When a saved game is loaded with the ragnarok war already won (current war set to ragnarok, enemy population zero), entering that map can award the win more than once. Each passive tick may fire it again and add relics again. The win should end exactly once, with a single reward.

The test preferences set relics to 10, the current map war to "ragnarok" and the enemy population to "0". After tapping map6 and waiting, I expect exactly one EVENT_WAR_END:ragnarok and a saved relics value of 60. Both checks match the earlier ragnarok case in the same test. So the war-end path has to recognise a war that was already won on entry, finish it once, and then clear or mark that state. Otherwise the next passive tick sees a zero population and ends the war again. The cause is probably that the end condition is checked on every tick without noting that the war has already concluded. The fix likely belongs wherever the war-end event is raised, in code that still needs a look.

I would rather have the end itself clear the current war state than put a guard on the reward alone. A reward-only guard would still log a second end event and leave the map stuck in a stale war. The test must count the events, not just check that one appears, and it must pin the relic total so a double payout fails. It waits 4 after the tap so a later tick has time to fire if the bug remains.